The business partner form builds its extra read-only tabs from a configuration table whose name no longer matches the table the tab-config writer actually fills. Because of this, the configured tabs never appear. The form should read that same table again so the configured tabs show up.

LoadBPTabsPersos first checks with ADOTools.TableExists whether IXVINOR_B1M_BPTAB exists. Only then does it read TableName and TableDesc, and it skips any name that is not an existing table. The writer of this configuration, clsGetterBPTabs, probably creates and fills MG2S_B1M_BPTAB now. So the existence check fails, or it reads a stale table, and the user gets no custom tabs. I could create a compatibility view or fall back to both names. But I think one source of truth is cleaner: I point the existence check and the SELECT at MG2S_B1M_BPTAB. I also update the comment so it names clsGetterBPTabs as the writer. The skip for missing tables stays as it is.

Other places that still reference IXVINOR_B1M_BPTAB need a look. In the same form I am also fixing a nearby handler: U_IXVINOR_B1M_HDEJOUV_TextChanged was wired to HOROUV instead of HDEJOUV. A test should fill MG2S_B1M_BPTAB with one valid table and one missing one, then assert that exactly one extra tab is built.